Three edge cases in the data layer are handled wrongly. A layer missing from the catalog is reported as present. A version lookup returns a bogus value when its aggregate comes back empty. Loading the table structure from the catalog fails. Each case should be detected cleanly: a missing layer reads as absent, and an empty version reads as -1.

The layer check runs a Select on the catalog table and treats the result as missing only when the array is null. DataTable.Select returns an empty array when nothing matches, not null. So today an unknown layer falls into the else branch and is treated as existing. I'm adding a Length == 0 test next to the null test. The version lookup has a similar gap. It returns -1 only when the table is null or has no rows. An aggregate over an empty set probably yields one row holding DBNull, and converting that value is likely what breaks. I'm adding a DBNull check on the first cell so that case also returns -1. The SpatialLite server class has the same max-generation-version logic, so it needs the same guard.

In the structure-loading path, ds is handed to Fill without being created here. It is probably null at that point, so I'm creating a fresh DataSet first. Tests should cover three things: a missing layer maps to false, an empty aggregate returns -1, and the structure load fills Tables[0].